When an extension module such as a PRM-220.2 is added to a PR200-220.2 project in device settings, its inputs and outputs are not usable in the generated program. The generator only knows the device's own inputs and outputs. Module I/O should appear on the scheme, compile to the module's position on the bus, drive the simulation, and survive saving and reopening the project.

Today `GeneratorDefaultFactory.Create` builds `GeneratorDefault` only from the device description and the generator facade. The generator therefore creates inputs and outputs for the base device alone. A module variable such as `ModuleInputVariableInfo` used to resolve to index 0, meaning the base device's own inputs, so a module's inputs and outputs had nowhere to land. The project's modules live behind `MainPresenterFacade`, which exposes `GetSortedDeviceModuleModels`. I pass that facade into the factory as an optional argument, so other callers keep working. The adapter that builds `CompilerDefaultFactory` now hands the facade along.

For each module model I look up its description in `ModuleDescriptionAgent` by `HardwareDev`, ignoring case. I pair it with `SlotNumber` and drop any module that has no description, so such a module simply gets no I/O and does not fail. A null facade yields an empty sequence. `GeneratorDefault` then creates the module's I/O at slot plus one, which matches the index that module variables now report.

A test should add a PRM-220.2 to a PR200-220.2 project and check that its I/O shows on the scheme with the slot in the titles. It should also check that a wire from the module's input to its output works in simulation, and that saving, reopening and removing the module behave correctly.